The Devil Square game mode has to keep building and behaving as it does today now that the shared mission-HUD and menu-caching calls take explicit arguments. Entering the mode should still show the mission HUD, and the reward screen should still close and cache the open menus.

Right now GamePolicyDevilSquare calls GUIGlobalEvent.ShowMissionHUD() with no arguments when it starts its first wave. When the reward message arrives, it calls MenuPlatform.Ins.CloseAndCacheMenus() with no arguments before showing LevelClearingUI. Both methods probably now take parameters with no defaults, so these calls no longer fit. I should confirm this against their current signatures. The world boss and the new union boss policies already pass false to CloseAndCacheMenus, so I pass false here too and keep the same close-and-cache path at reward time. For ShowMissionHUD I pass null for both arguments, which should mean "nothing extra" and match the old bare call. I still need to check that both parameters accept null and that null gives the default HUD.

I am not adding overloads that bring back the bare calls. The other policies are moving to explicit arguments, and one consistent form is easier to follow. A check should confirm three things: entering Devil Square still shows the mission HUD, the reward screen still caches the menus so they can be reopened later, and LevelClearingUI appears with all reward entries.